The property getters on the zone wrapper class in Autodesk.Aec.Arch.DatabaseServices store their results in local variables with meaningless names like `a` before returning them. This affects SpaceCount, ZoneCount, UseIncrementalNames, SpaceErrors and ZoneErrors. Someone reading or stepping through these getters cannot tell what the temporary holds without looking up the native call. We want these locals to say what they contain, in line with the naming cleanup under way in the neighbouring wrapper classes. The public API and behaviour must stay exactly as they are.

Each of these getters calls into AecArchMgd and binds the result to a local named `a`, then returns it on the next line. SpaceCount and ZoneCount call the count functions with GetImpObj() and false. UseIncrementalNames returns a bool. SpaceErrors and ZoneErrors convert a native int vector into an IntegerCollection. The code works. The single-letter name just tells a reader or debugger nothing, and it doesn't match the descriptive names being adopted in the related wrappers, such as `count`, `index`, `name` and `description`.

I'm only renaming. The two count getters get `count`, the error getters get `errors`, and the bool getter gets `ret`. I could return the expression directly and drop the local altogether. I'm keeping the local on purpose, because a named temporary gives a useful breakpoint spot, and the sibling classes keep the same shape. I'm also leaving the signatures, attributes, `unsafe` modifiers and the odd spacing inside the ZoneErrors expression alone, so the change stays purely cosmetic and easy to review.

None of these names leaves the getter scope, so nothing else in the class or its callers needs to change. The only thing to check is that no new name clashes with a field or a surrounding identifier. Each getter is its own block, so that is unlikely. A test doesn't need new behaviour. It should confirm the assembly still builds and that the existing tests of these properties on a zone object still pass with unchanged results.